This is a readability cleanup in the parameter translation and persistence code, with no change in behaviour. One return type is fully qualified while the rest of the code uses the short name. A comment implies the configuration id must literally be "c". Some variable names are misleading.

In Translator, the From overload that takes a BaseParameterSnapshot declares its return type as DAL.StoreModels.ParameterStoreModel. Its body and the neighbouring methods use plain ParameterStoreModel, so the namespace is probably already imported and the long form is just noise. I'll shorten it. The comment on the private From for ParameterLocationStoreModel says a ConfigurationId of "c" with a null ModeId gives a configuration location. That reads as if the value "c" itself matters. The switch keys on which ids are present. I'll reword the comment to say a ConfigurationId with a null ModeId, and keep the rest of its explanation.

The same tidying goes elsewhere. In Serializer the lambda parameter p becomes storeModels, and the temporary parameters variable is folded into a direct return. In the ParameterRepository reset handlers, the loop variable is named deviceUId or parameter, but it iterates parameter keys, so it becomes parameterUId. None of this changes behaviour. Existing tests should pass unchanged, so no new test is needed.